Attachments uploaded for a workflow request are not yet moved into the request's own storage when the request is saved. The folders for pending uploads and for saved request files must be set in configuration, not hard-coded, so each deployment can place them where it needs.

Today the AppConfiguration class exposes settings such as ErpPhysicalPath and CurrentLanguage as static properties that read the configuration by key. It has nothing for the folder that holds a user's temporary uploads, or for the folder where a request's attachments end up. The app service that copies attachments needs the temporary root so it can build a per-user sub-folder from the user code formatted as 0000000. The destination is probably resolved through the WorkFlowFolder setting inside the local storage helper, which still needs a look. I add TempArchiveFolder and WorkFlowFolder as plain pass-through properties, in the same style as ErpPhysicalPath.

These properties do no defaulting, so a missing key comes back as null. The caller guards the temp root with a null-coalesce to an empty string. The settings files need both keys added. A test should check that each property returns the configured value and returns null when the key is absent.